The slot-sorting comparison puts each squared distance from the center into a variable named num, then copies it into num2 and overwrites num with the second slot's distance. That makes the comparator hard to follow. It should read clearly, with each slot's distance in its own well-named variable, and sort exactly as it does today.

The comparator passed to slots.Sort works out the squared distance of sA from center into num and copies it into num2. It then reuses num for sB's squared distance and returns (int)(num2 - num). The arithmetic is right, but you have to trace the reassignment to see which value belongs to which slot. I'll compute sqrDistanceA and sqrDistanceB directly, one per slot, and return (int)(sqrDistanceA - sqrDistanceB). The Mathf.Pow expressions stay the same, so the results match.

I'm keeping the truncating int cast and the existing comment on purpose. Differences smaller than 1 compare as equal, and List.Sort isn't stable, so the order within those ties isn't fixed. Swapping in a float comparison would change which slots come first, and this is meant to be a readability cleanup only. The same goes for the one-use temporaries in the coroutines and in ResetProgress. A test could check that slots end up sorted by non-decreasing squared distance from center, up to those truncated ties, before and after.